Many entries in the admin control panel's menu do nothing when clicked. The extend-display item, the fifteen output resolutions from NTSC to 1366x768, auto ratio and the four fixed aspect ratios, the auto-adjust-resolution on/off pair, change and reset admin password, advanced options, the web page item and AirView all appear in the menu but have no effect. Administrators reasonably expect each of them to act: switch modes, send the chosen resolution or ratio to the receiver, or open the matching dialog or page. Every one of these items should respond when clicked.

The panel's constructor already subscribes several menu items to Click handlers with `+=`: the mirror display items, presentation and video mode, specific area, back to mirror, and MenuInfo. It then hooks IsVisibleChanged and Closed. The items listed in the task get no subscription at all, so clicking them does nothing. The cause is missing wiring, not broken logic in code that already runs.

I will keep to the existing pattern and subscribe each item in code, in the same block as the others, rather than putting Click attributes in the markup. One style in one place is easier to audit. Some targets need new handlers in the code-behind: MenuExtend_MouseLeftButtonDown, a shared Resolution_Click, AutoRatio_Click, a shared AspectRatio_Click and AutoAdjRes_Click. Others I am reusing by name: webRemote_MouseLeftButtonDown, AirView_MouseLeftButtonDown, ChangePwd_Click, ResetPwd_Click and MenuAdvOptions_Click. I still need to confirm that each of these exists with a (object, RoutedEventArgs) signature and does what its menu entry implies.

For the resolutions I prefer one handler over fifteen near-identical ones. It takes the sender's position in an ordered array and adds one to get the code, so NTSC is 1 and 1366x768 is 15. That ordering has to match what OnReturnGetRes uses to mark the current item. If the two drift apart, the menu will check one resolution while sending another. Array.IndexOf would give -1, and so a code of 0, for a sender that is not in the array. That cannot happen as long as only these fifteen items are subscribed, but it is the reason the subscription list and the array must stay in step. The aspect-ratio items share one handler the same way. AutoAdjResOn and AutoAdjResOff share AutoAdjRes_Click, which presumably tells them apart by sender. Choosing a fixed ratio clears AutoRatio and sends only when the value actually changes. Choosing auto ratio takes the ratio from GetTxAspectRatio. In both cases the ratio reaches the receiver only while the server is streaming.

The extend item attaches a virtual display through ExtendedDisplayControllerManaged. It returns quietly if no controller is available and shows an error if the attach fails. On success it saves the attached device, sets MirrorMode to 1, turns off the USB back channel and remote cursor, and switches the mirror to extended mode on that device name.

A test should click each of the fifteen resolution items and check that setResolution receives 1 through 15 in the same order that OnReturnGetRes marks. It should check that a repeated fixed ratio sends nothing, and that nothing is sent when not streaming. It should also check the extend path's failure handling and the setting values it leaves behind, and confirm that every newly wired item does something when clicked.